The Alfons "waiting for gluestones" story loader no longer fits how the rest of the story code refers to quests and quest messages. Sibling loaders, such as the Alfons dam and rocks loaders and Elov's dream reminder, are moving to the short `QuestId`, `Messages` and `DialogNames` forms. The check on a completed quest's id also needs to compare correctly against the `QuestId` value. The loader should keep its behaviour: it is active while the dam quest is active, it is ready once the volcano quest is assigned, and finishing the dam makes Alfons re-check immediately.

Right now this loader spells everything out in full. It uses `Lornevel.Story.QuestId` for the `IsActive` and `IsAssigned` checks, `Lornevel.Story.Messages.QuestCompleted` for adding and removing its listener, and it compares `args.quest.Id` directly to `Lornevel.Story.QuestId.VA3_BuildDam` in `OnQuestCompleted`. The neighbouring loaders are switching to the short names. Elov's loader, for one, used `Lornevel.Messages` rather than `Lornevel.Story.Messages`, so the message key is probably being unified under a single `Messages`. Elov's loader also now casts `QuestId.PA1_MakeDreamMachine` to `int` before comparing it with `args.quest.Id`. That suggests the id carried in the message is a plain integer while `QuestId` is an enum, and C# will not compare the two without a cast.

So I will follow the same pattern here. `ActiveInStory`, `IsReadyForNextBehaviour` and the add and remove listener calls use the short `QuestId` and `Messages` names. The quest-manager calls keep taking the enum as they do in the sibling loaders, so only the id comparison in `OnQuestCompleted` gets the `(int)` cast. Casting at the comparison site is cheaper than changing what `QuestMessageArgs` carries, and it matches what Elov's loader does. I still need to check that the file's usings bring in `Lornevel.Story`, and that the short `Messages` resolves to the same key the quest manager sends on. Otherwise the handler would silently never fire.

Add and remove must go on using the identical key, or `OnDestroy` would fail to unregister the listener. A test should complete `VA3_BuildDam` and confirm that `Actor.ForceLoaderCheck` runs. It should also complete a different quest and confirm that nothing is forced.